Several alignments on the simulated TRx module still end in Error because their trigger set-up asks for routes the module's trigger tables do not offer: ok_sw to source trigger 3 for the chirp, StepCalAdcClock and "trigger abnormal" to receiver trigger 3. IQ map, IF response, StepCal, IfAttenuator, RF response, conversion gain and IF slope alignments should run like the others instead of failing on trigger routing.

Today the tests treat these failures as expected. In the IQ map and IF response test, four Expect calls assert AlignDoneStatusEnum.Error with "ok_sw cannot drive Trigger3", for default options and for ValidationMode = 1. A separate theory, AlignmentsEndInTheirErrorWhenTheTriggerSignalIsNotOffered, runs alignment ids 4, 5, 6, 8, 9, 12 and 13 and expects Error plus a message naming the missing signal. The cause is not in the alignments. Their requested routes are legitimate, but the trigger tables lack those signal-to-trigger entries. So the fix probably belongs in the trigger table data, not in relaxing routing in the alignment code, which would hide real misconfigurations.

Once the routes exist, these assertions become wrong, and I drop them rather than flip them to Complete in place. The JustPlaySignal case and its check of the 1024-sample block RAM segment stay unchanged. The full-run cases probably need new Complete-based tests sized to what each alignment actually captures. Whether each of the seven ids then finishes cleanly still needs a look: StepCal and IfAttenuator may fail at a later stage once routing succeeds.